The file watcher service leaks state from one tenant to the next while it loops over tenants. When it builds the file watcher configuration, a tenant with neither a CATALOGER setting nor a network folder can end up appending the previous tenant's FILEWATCHER node again, or can fail on a null node when XMP support is configured. When it reports orphan file notifications, IDs collected for one tenant are sent again for every later tenant. Each tenant should get only its own watcher entry and its own notification IDs, so that folders are not watched twice and notifications are not re-sent.

Two tenant loops carry variables across iterations that belong to a single tenant. In the first loop, the same XmlDocument is reloaded for each tenant and NewXMLNodeObj is assigned only when a CATALOGER or network folder setting exists. Nothing clears it at the top of the pass. A tenant without those settings therefore still holds the previous tenant's node, and the later append puts that node into the collection again. The XMPSUPPORTREQUIRED block runs whenever DamSettingNode has that child, so it may write to a stale node or to a null one.

The fix for the first loop is to set NewXMLNodeObj to null at the start of each iteration and add a NewXMLNodeObj != null test to the XMP condition. I could wrap the whole tail of the loop in one "was a node created" check, but setting it to null keeps the change small and makes the intent obvious. Whatever code later appends NewXMLNodeObj to the collection probably also needs a null test. That part of the loop still needs a look, because a null append would throw.

In the second loop, FileNotificationListBuilder and RelationID are declared outside the tenant loop. RelationID is the separator, which starts null and becomes "," after the first ID. Neither is reset between tenants, so once one tenant has orphans, every later tenant resends those IDs, and its own first ID gets a leading comma. Clearing the builder with Length = 0 and setting RelationID to null at the top of each tenant pass fixes both problems. Moving the declarations inside the loop would also work, but they may be used elsewhere in the method, so resetting them in place is the lower-risk choice. The old comments describing the bug should be trimmed so they match the new behaviour. The comment about TenantName and UserID staying at the last tenant's values is a separate issue and I am leaving it alone.

Tests should cover a first tenant with a network folder followed by a second tenant with neither setting but with XMPSUPPORTREQUIRED. The collection should hold exactly one FILEWATCHER node and nothing should throw. Another test should use two tenants that each have orphan notifications. The list sent for the second tenant should contain only its own IDs and start without a comma.